Literal underscores in label field text are not escaped, so the printer can read an underscore followed by two characters as a hex escape, and the printed text comes out wrong. Both the full and the lighter (strConvertHexCustom) conversions should print underscores exactly as written.

Both converters walk the text character by character and append a hex escape such as _5E or _7E for characters the printer would otherwise treat specially. The escape form starts with an underscore, yet a literal underscore in the input passes through the default branch unchanged. So input like "A_5E" or "_7B" is probably decoded by the printer as an escape rather than printed as typed. The fix is to give "_" its own case in each switch that emits _5F, the same way ^ and ~ are handled. Escaping underscore only in some inputs would not work, because the printer cannot tell a literal underscore from the start of an escape.

I also need to update the comment above the first switch and the summary on strConvertHexCustom so they list _ as escaped. A test should check that a lone "_" becomes "_5F" in both methods. It should also check that text already containing something like "_5E" comes out as "_5F5E". Output for other characters should stay unchanged. Any caller that pre-escapes text or strips underscores probably needs a look, because the encoded output now grows for every underscore.